When the "save changes?" prompt is answered Yes and the Save As dialog that follows is cancelled, the pending operation (closing, opening or new project) still goes ahead and the unsaved work is lost. Cancelling Save As should stop the operation, just as Cancel on the prompt does.

DoSaveCheck asks whether to save unsaved changes. Cancel returns false, and Yes calls SaveAction and then falls through to return true. For a project that has never been saved, SaveAction probably opens a Save As dialog. If the user dismisses that dialog, nothing is written, but DoSaveCheck still reports true. The caller then discards the project. The method's own doc comment admits to this behaviour, and that is the bug.

SaveAction does not tell me whether the save went through. Rather than change its signature and every place that calls it, I can check ProjectLogic.Instance.Saved right after calling it and return false when it is still unset. I need to confirm that Saved is set only after a successful write, and that a failed write leaves it false, which would then block the operation as well. The doc comment has to change to match. A test should cover Yes followed by a cancelled Save As, which must return false, and Yes followed by a successful save, which must return true.